The insurance policy service is hard to read and review. Its four injected dependencies are held in fields named dcm, dcn, dco and dcp, so a reader has to keep going back to the constructor to learn which one is the database context, the premium schedule sync, the reminder replan signal or the policy document location. The doc comments also cite section numbers in a concept document that readers of the code don't have. The fields should have names that say what they are, and those references should go, with no change to behaviour.

Right now the constructor of InsurancePolicyService stores its ITeldaRexDbContext, IPremiumScheduleSync, IReminderReplanSignal and PolicyDocumentLocation in fields called dcm, dcn, dco and dcp. Nothing in those names hints at what the field holds or how the four relate, and it is unclear why they were named this way. Every method then reads as "dcm.InsurancePolicies", "dcn.SyncAsync", "dco.NotifyChanged". That is most of the file, and it hides the one ordering rule that matters here: sync the premium schedule, save, and only then signal a replan. The class summary and the ResolveInsurerAsync summary also point at "CONCEPT §4.7", "§4.8" and "§4.2". Those section references tell a reader of the code nothing.

I'll name the fields after the constructor parameters they come from, with the usual underscore prefix: _db, _premiums, _replan and _documents. The parameters already carry good names (db, premiums, replan, documents), so reusing them keeps constructor and body consistent. I considered dropping the fields and using a primary constructor. But the class is sealed with explicit readonly fields, and a rename is a smaller, mechanical step that leaves the shape unchanged. Sibling code such as HomeLoanTaxService uses "this.dbContext"-style names instead. Matching the parameter names here is still clearer than copying that style in passing.

The rename is only a rename. CreateAsync, UpdateAsync and the status setter all keep their order: SyncAsync first, then SaveChangesAsync, then NotifyChanged, so a replan reads the committed schedule. ResolveInsurerAsync still only adds the new Institution to the context and leaves the save to the caller. GetAsync still builds document descriptions through PolicyDocumentService.Describe with the document location. The LINQ predicates are untouched, so the queries EF translates stay the same. The inline comment about a lapsed policy ceasing to be a premium obligation moves with its line, and its meaning doesn't change.

For the doc comments I'll just drop the parenthetical section numbers and keep the prose. The sentences still read fine: the policy service owns the register, record and premium schedule, and the purchase and premiums are transactions against an insurance category. Other files in this area are getting the same treatment, with spec references removed from the PropertyDetail comments.

Nothing outside the class should need to change. The fields are private and the constructor signature keeps its parameter names and order, so DI registration and any test that builds the service by hand still compile. I'll still search the solution for any reflection or test helper that reaches the fields by name. That is unlikely, but it costs little to confirm. The edge cases are about missing one: every use of dcm must become _db, including the ones inside ListInsurersAsync, SuggestPayingAccountAsync and FindAsync. The compiler will catch any I miss, because the old names will no longer exist.

No new test is needed for the rename itself. The existing service tests are the check, and they should pass unchanged. If coverage is thin, the useful things to pin down are the ones a careless edit could break. The replan signal should fire after the save on create, update, delete and status change. Deleting a policy should remove only its pending scheduled transactions and dismiss its pending notifications. A typed insurer name should create a register entry that is saved along with the policy.